The version string "1.4.1" is hardcoded in many places: window titles, tray tooltips, status menu items, startup log lines, the bridge version reported in share packets, and the "is there something newer" checks for desktop and launcher updates. Each release means hunting down every copy, and any copy that gets missed leaves stale labels and wrong update comparisons. I want one authoritative version that all of these reflect.

Right now the overlay form sets its title to "Raft Navigator 1.4.1" and its tray tooltip to "Raft Navigator 1.4.1 · F8". The same literal appears in the background tray context (status item, tooltip, startup log), in the program's startup log line, and in the bridge packet's BridgeVersion. The comparisons in DesktopUpdates and LauncherUpdates pass "1.4.1" to UpdateSecurity.IsNewer. The labels going stale is cosmetic. The comparisons are the real risk: if a release bumps the package but forgets a literal, the updater compares against an old version and may re-offer or re-stage an update that is already installed.

I'll route every one of these through a single BuildInfo.Version and format it in with concatenation or interpolation. That keeps the visible text identical to today's as long as the value is "1.4.1". The "·" separators and the rest of the wording stay as they are. NotifyIcon.Text has a length limit, so the tooltip must stay short if the version string ever grows. BuildInfo still has to be created, and it probably should be fed from project metadata so it can't drift. It also needs to be reachable from the bridge assembly as well as the desktop one, which may mean a shared or linked source file. A test should check that BuildInfo.Version parses and that IsNewer(BuildInfo.Version, BuildInfo.Version) is false, so a build never sees itself as an update. A search for leftover "1.4.1" literals would catch any copies I missed.